The step-tracking trigger script that handles steps 5, 6 and 8 is hard to read. Its locals carry names like item1, item1_1, item1_2, GMS and kimtiems, which say nothing about the objects they hold ("show", "nottham", the "GM" manager, "kimtiem"). The opacity math also carries a redundant cast. Rename these so each local matches the scene object it refers to. Behaviour must stay exactly the same: the same objects are looked up, faded and shown at the same moments. Sibling scripts are getting the same naming cleanup at the same time.

Right now, when the trigger fires under parent "5", the script looks up three objects: the child "5" of "Items", the "show" object, and the "nottham" child of "total_nottham". It stores them as item1, item1_1 and item1_2. On the first contact it activates the item, makes it fully transparent and sets its scale to one. On later contacts it fades the item and "show" to numClick over maxClick. Under parent "6" it does the same lookups and fades all three to one minus that ratio. After each step it finds "GM" into a local called GMS and calls showItems on its StepManager. The parent "8" branch and the chamche method both hold "kimtiem" in a local named kimtiems.

None of this is broken. The problem is that a reader cannot tell from item1_1 or item1_2 which object is being faded without going back to the Find call. GMS and kimtiems suggest plurals or collections when each holds a single GameObject. I'll name each local after the object it holds: item, show, nottham, gm and kimtiem. That matches how the other scripts in this pass name things, for example gm for "GM" and hide for "hide".

The one non-rename edit is in the ratio. I can drop the cast on maxClick because numClick is already cast to float, so the division stays floating-point whatever maxClick's declared type is. I need to make sure I keep the cast on numClick. Without it, an integer maxClick would make the division truncate to 0 for every step short of the last one. The comments' example of 3 of 6 giving 0.5 should still hold for step 5, and 1 minus that for step 6.

Scoping needs a check. gm ends up declared in two places, one in a more deeply nested block and one further out. C# rejects a local that shadows a same-named local in an enclosing block. The old code declared GMS in exactly those two positions and compiled, so the blocks must be siblings, and the rename keeps the same structure. The same reasoning covers kimtiem, which lives in two separate methods. In the step 5 branch, nottham is still looked up but not faded there. The clearer name makes that easier to notice, but it is not something I'm changing here. The Debug.Log call and the FindChild("5") lookups in both branches stay as they are.

Elsewhere the same cleanup touches item_check_4, ButtonClicked and _GMDress. In item_check_4 the chain of Transform casts around FindChild collapses into a plain FindChild call on the returned Transform, since FindChild already returns a Transform. In ButtonClicked, the loadScene coroutine's parameters become level and delay. Positional callers are unaffected, but any caller that passes them by name would need updating, so the StartCoroutine call sites still need a look.

There are probably no automated tests for these MonoBehaviours, so the check is that the project compiles and a playthrough behaves as before. On step 5, the first contact should activate the item at full transparency and later contacts should set the alpha of the item and "show" to numClick over maxClick. Step 6 should set all three objects to one minus that ratio. Step 8 should show "kimtiem", hide it two seconds later and advance the step. showItems should still fire on GM after each step.